The AI card-effect scripts use local variable names that are misleading or inconsistent. In the unit card effect, a local variable is named exactly like its type, AIUseableCard. The building that the AI charges mana against is called "playerBuilding", but it is found by the "BlueBuilding" tag, and its component is "playerBuildingScript". The damage popup is "damageNumberTxT", even though it is a DamageIcon. Please rename these so each name says what the object is, and use the same naming across the AI, spell and card-system scripts. The goal is code that is easier to read and maintain. Behaviour must not change.

In the unit card effect, the method that picks a spawn tile reads the selected card's CardObject and AIUseableCard components. It stores the AIUseableCard in a local that has the same name as its type, then passes it to SpawnAIUnit. SpawnAIUnit looks up the object tagged "BlueBuilding" twice, once for its Unit and once for its Building. It instantiates GameManager.instance.blueBuilding.damageIcon, subtracts the card's manaCost from that building's health, refreshes the building display and the units panel, and then charges aiMana. The names describe the wrong thing. "playerBuilding" suggests a side, but the lookup is keyed on the blue tag and GameManager calls it blueBuilding. "damageNumberTxT" reads like a text field, not a DamageIcon. A local that shadows its type name is confusing to read and easy to misuse.

I am renaming only locals: aiUseableCard, blueBuilding, blueBuildingComp and damageIcon. The names follow the tag and the GameManager field, so they will stay correct whichever side the player controls. I am not merging the two FindGameObjectWithTag calls into one, and I am not switching to GameManager.instance.blueBuilding. Either would be a reasonable cleanup, but it would change how the objects are found, and this pass should be a pure rename. The SpawnAIUnit parameter is already named currentUseableCard and is public, so I leave the signature alone to avoid touching callers.

The same pattern repeats elsewhere, so I will apply the same vocabulary there. BuffHealth and BuffAttack in the spell effect use the identical building and damage-icon block. The fatigue branch in the AI card system has a "pBuildingUnit". The player's SpellCardEffect calls its collider "RedUnitOrObstacleCollider2D", yet it also handles blue units. UnitAI iterates blueUnitsList with a loop variable named redUnit, and UnitAIEffects uses col2 and col3. Any other scripts with the same pattern probably still need a look.

Because no logic moves, the main risk is a missed reference or a rename that captures another identifier. A compile check covers most of that. The useful regression check is that playing an AI unit card still deducts manaCost from both the blue building's health and aiMana, spawns the damage icon, and clears the spawn marks.